Under Mono, when the add-in's HTTP helper makes a request from the UI thread and the request fails, the call never returns and Outlook's UI hangs. Failed requests made on a UI thread should return an error message to the caller, as they do elsewhere.

Send builds an HttpWebRequest, doing a GET when body is null and a POST otherwise, and turns a WebException into a readable string such as the "remote name could not be resolved" message. When it is called on the UI thread, SynchronizationContext.Current is the WinForms context. Under Mono, the failure path of a request seems to post work back to that captured context and then wait for it. The UI thread is itself blocked inside Send, so the wait never ends. I won't try to find that wait inside Mono's stack. Instead I clear the synchronization context for the length of the request and restore the caller's one in a finally block, so it comes back on success, on a caught WebException, and on any other exception that escapes.

This needs System.Threading. Every caller of Send benefits without any change of its own. A test should run a request that fails, such as a bad host or an empty update URL, from the UI thread and check that it returns. It should also check that SynchronizationContext.Current on that thread is unchanged afterwards. The test fixture's teardown probably has to wait until the UI thread has no modal form open before the server is killed.